In the academy treasure-vault entry panel, two routines are hard to follow because their locals carry meaningless names. These are the routine that builds the level-limit gift list and picks the default tier, and the routine that gates the sweep (mop-up) action by level. Names like num, num2 and component give no hint of what each value stands for, so anyone adjusting tier selection, scroll offsets or the level-gate tips has to trace every use by hand. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The list-building routine runs over the gift rows in list. For each row it fetches or adds a MopLinitItem on a child object and initializes it with InitByCard(j, list[j]). Then it scans from list.Count - 1 down to 0 for the highest tier whose LvlLimit does not exceed the player's level. When it finds one, it records that index, writes the limit into m_LevelLimit.text, and sets LevelLimit. The recorded index starts at 0, so if no tier qualifies the first one stays selected. If the index is 4 or more, the scroll view is moved to a y of (index - 3) * 100 + 25 and the clip offset is set to -((index - 3) * 100). Finally the matching child of m_LimitGiftTr is marked selected and UpdateCardGift is called with that tier's LvlLimit.

The problem is only readability. The stored index is called num, the loop variable is num2, and the per-row item is component. The existing comments already explain intent: "stays 0 if no tier is within the player's level", the tier-6 worked example for the scroll offset. The variable names don't back those comments up, so a reader has to keep translating. I'll rename num to selectedTier, num2 to tier, and component to limitItem. With those names the comments and the code say the same thing.

The sweep gate has the same issue. There num begins at -1 and takes LimitLvl from the Tab_MopUpBase row looked up by vActivityBase.MopUpID, if both exist. If the player's level is below it, the routine shows tip 24054 with num - 350 when the limit is above 350, and otherwise tip 24042 with num, then returns. Calling it mopUpLimitLevel makes the 350 split and the -1 "gate open" default read naturally. The comment about -1 already says that.

I considered extracting the scroll-offset arithmetic or the level check into helpers, since the code hints at reusable pieces. I'm keeping this to pure renames instead. Any restructuring risks a subtle change in the offset math or the early-return paths, and the goal is clarity without behavioural risk. Every literal and comparison stays as it is: the >= 4 threshold, the 100 and 25 constants, the -283f x position, the > 350 split, and the < comparison against the player's level.

The edge cases matter only to the extent that they must not move. An empty list is unaffected by renaming; whatever happens today in GetChild(0) and list[0] still happens. A -1 limit never blocks, because a player level below -1 can't occur. All renamed locals are scoped inside their methods, so nothing else in the file or project refers to them, and no other code needs to change. I do need to make sure every occurrence is renamed consistently. That includes the ones inside the Vector3 and Vector2 constructors and the GetChild call, so the file still compiles and no stale name shadows anything.

For tests, the aim is to pin the existing behaviour. With the player's level between tiers, the highest qualifying tier is selected and LevelLimit matches it. With the level below every tier, tier 0 is selected and the scroll view is not moved. With tier 6 selected, the y position is 325 and the clip offset is -300. For the sweep gate, a limit above 350 shows tip 24054 with the excess over 350, a lower limit shows 24042 with the limit itself, and a missing activity or sweep row lets the action proceed.